The fault report's wrapped description lines do not line up the same way everywhere. The wrap width and the continuation indent come from the length of the text built so far, and that length includes the leading line break. Its length differs by platform, so off Windows the description wraps at a different column. The output should be the same width on every platform.

Right now startIndex is taken as faultInfo.Length after the SPN, FMI and Count columns are appended. That count includes the leading line break that AppendLine writes, which is "\r\n" on Windows but "\n" elsewhere. So the value is two more than the visible indent on Windows and only one more on other platforms. Both wrapLength (80 minus startIndex) and the tab padding inserted for later lines come from this value, so the wrapping shifts by one column off Windows. The comment claims the Windows arithmetic of 27 visible characters, startIndex 29 and wrapLength 51, but only Windows gets it.

I am keeping the Windows numbers as the reference for every platform. I will subtract Environment.NewLine.Length and add back 2. That holds startIndex at visible width plus 2, and it leaves the existing padding and wrap logic untouched. The other choice, removing the offset entirely, would change the Windows layout, which I don't want. The comment has to say the value is platform-independent. A test should render a fault with a long description and check that the continuation lines wrap at the same width as on Windows.